Each update drops at most one dead or data-less scene entry from the showing list, so the remaining stale entries linger until later frames. Changing the selected interaction also leaves the previously selected target still marked as selected. Stale entries should be purged in a single pass, and the previous selection should be cleared whenever the selection changes.

The loop over _showingSceneUtils indexes forward with i and a cached bound iMax. When an entry has a null CommonData or IsDeath set, it calls Remove(temp) and then breaks. Breaking avoids skipping an element after the shift, but it also abandons the rest of the scan. That means only one stale entry is cleared per pass, and the live entries after it are not processed that frame. I'll remove by index with RemoveAt(i), then step i and iMax back and continue. This keeps the forward loop as it is and still visits the entry that shifts into slot i. Iterating backwards would also work, but it would change the processing order for live entries. A test should put several adjacent dead entries in the list and check that all of them are gone after one update, and that the live entries after them still get processed.

For the selection, when selectedInteractionUid differs from _oldSelectedInteractionUid, the code currently calls ExecuteSelect only with true for the new uid. I'll call ExecuteSelect(_oldSelectedInteractionUid, false) first. The old uid can be 0, so ExecuteSelect probably needs to tolerate an unknown or zero uid; I still need to check that. A test should switch from target A to target B and confirm that A ends up deselected.